The fee-print report builders are hard to read because many local variables are named after something other than what they hold. In this one, FeeMemo holds the StanMemo column and PrecAmount holds the DueAmount column, while a few lines later fsum really does read the PrecAmount column. Sibling builders have similar misleading names. I want each local that copies a row column to carry that column's name, so readers can tell which field feeds each printed cell. The printed output must stay exactly the same.

In this builder's row loop, each data row's StanMemo text goes into a local called FeeMemo. Every meter and quantity lookup reads from it: StartDegree, EndDegree, Dosage, Price, Num and StanAmount all come through AppGlobal.GetStanMemoValue(FeeMemo, ...). The row's DueAmount column is parsed into a local called PrecAmount, and that value is copied into dDueamount. On the next line, fsum adds item["PrecAmount"], which is a different column. So the local named PrecAmount holds DueAmount, right next to a line that reads the real PrecAmount column. That is the most misleading spot in the method. Anyone checking which amount ends up in the running total could easily confuse the two.

Nothing computes a wrong value here. The problem is naming. The fix is to rename the locals after the columns they mirror: FeeMemo becomes StanMemo and PrecAmount becomes DueAmount. The sibling builders get the same treatment, for example strDosage or strConMemo becoming strStanMemo, startAmount becoming strStartDegree, and sAge becoming sFeesDueDate. I am not changing what fsum reads. Which column feeds the total is a separate question from naming. With the local renamed to DueAmount, the difference from the PrecAmount column that fsum reads becomes obvious instead of hidden.

I could leave the names alone and add comments that explain the mismatch. But FeeMemo is used in the merged branch, in both sub-branches of the meter-versus-non-meter split, and in the unmerged branch. A comment at the declaration would not help someone reading a `ddj` assignment a hundred lines further down. Renaming fixes the meaning at every use at once. It is also a purely local change, with no effect on the data table columns (qd, zd, yl, ddj, je, qj) or on any other file's interface.

The main thing to watch is name collisions. I need to confirm that no local, field or parameter called StanMemo or DueAmount is already in scope in this method. C# would reject a duplicate local, but a field with the same name would be silently shadowed. dDueamount is a different identifier, so it is not a problem. I also need to keep the string keys passed to GetStanMemoValue and the row indexers such as item["StanMemo"] and item["DueAmount"] exactly as they are. Only the C# identifiers change. A careless find-and-replace could touch those string literals or the comment text about the PrecAmount column, so I will rename through the IDE rather than with plain text replacement. The comments that mention PrecAmount refer to the column, so they stay accurate.

Every use of FeeMemo has to move. That includes the three degree and dosage lookups near the top of the loop, the Price lookup in each meter branch, and the Num and StanAmount lookups in each non-meter branch. The non-meter branches include the community "100022" special case. PrecAmount has two uses: its assignment and the copy into dDueamount. The other report builders need the same column-matched renaming in their own scopes, and I should check that each one still compiles on its own.

A test should build the print table from a fixed set of fee rows and compare it cell by cell with the output before the rename. The fixture should cover both strIsComb values, meter and non-meter rows, a row with an empty FeesDueDate, a row with an empty Num, and the 100022 community. The test should also check that fsum and the je values are unchanged. That confirms the total still reads the PrecAmount column and that each amount still comes from DueAmount.